When the server cannot be reached during a check-in, the check-in screen behaves badly. A registrant search that fails is swallowed silently. A scanned or manual check-in that fails never shows the failure screen. Staff at the door are left with no feedback. Either failure should be reported, and the user should see a clear network message. A failed check-in should appear as a failed check-in.

Right now ExecuteRegistrantSearchAsync has an empty catch. Any network exception there disappears, and the finally only clears IsBusy, so the user sees nothing at all. In CheckInAsync a comment says plainly that there is no catch. An API exception clears IsBusy in the finally and then propagates to the caller, so the success/failure notification is skipped. For an attendee at the door that looks like nothing happened. I'd rather handle it where CheckInResultMessage and RegistrantName are already set than in each caller. Those two values are what the failure view shows, and the code already takes care that the failure view always has text. So in the catch I call App.ReportError with the confirmation number for context. I set CheckInResultMessage to the timeout message when the exception is an OperationCanceledException and to the no-connection message otherwise, and I set RegistrantName to the unknown-name text. scanResult stays null, so the flow after the try should probably route to the failure state. I still need to confirm that in the calling code. For the search I report the error and show the no-connection alert. The timeout-versus-connection split probably isn't worth making there.

A test should point the API server URL at an unreachable local port. It should scan a badge and assert IsCheckInFailure with the message "Network no connection." It should then run a manual check-in the same way and assert that it also ends as a failure with the manual view closed.